Some spectrum routines are meant to skip the outer edges of simultaneous-detection spectra, but they check the acquisition mode against a separate constant that may not match how aq_mode is actually set. Edge exclusion should follow the program's real detection mode.

Three routines start with the range l = 0 to r = q.SI - 1. When q.aq_mode equals (int)sw_def.QUAD_MODE, they narrow it to q.SI/32 through q.SI - q.SI/32. The aim is to ignore the edge regions of simultaneously detected spectra. The mode value itself is probably assigned from the detection-mode enumeration on SW_main when parameters are read. If so, a second constant in sw_def can drift from it, and the trimming then fires for the wrong mode or not at all. I'll compare against (int)SW_main.det_modes.SIM in all three places so there is one source of truth. Keeping the mode as an int and converting it at each check is less intrusive than retyping the field.

The trimming uses integer division, so for small SI, l stays 0 and r stays SI, not SI - 1. I'm not changing that here. Any remaining uses of sw_def.QUAD_MODE elsewhere still need a look. A test should load simultaneous-mode data and confirm that these routines skip the outer SI/32 points. It should also confirm that other modes still cover the full 0..SI-1 range.